The date helpers get weeks wrong whenever a Sunday is involved. When the year starts on a Sunday, every week number in it is off by one. A Sunday is placed in the following Monday's week. Sundays in statistical (Thursday-start) weeks are pushed back one week. As a result, week-over-week and year-over-year comparisons select the wrong ranges. Reports built on these helpers need Monday-first weeks with Sunday as the last day. The tests should pin that behaviour down.

GetWeekOfYear and the reverse week-to-date helper both offset the day of year by the weekday of 1 January, minus 2 for Monday-first weeks. A year that starts on a Sunday therefore gets -2 where it should get 5. For 2023 this makes 15 March week 11 instead of 12. Going the other way, week 11 of 2023 resolves to 13 March rather than 6 March, which probably breaks GetYoY("week") for 13 March 2024. GetWeek subtracts the weekday and adds one, so a Sunday moves forward to the next Monday. That probably explains why GetMoM("week") on Sunday 13 July 2025 does not land on 30 June. GetStatWeekOfYear treats every day before Thursday as belonging to the previous week, and that includes Sunday, even though Sunday already falls in the week of its Thursday. So 6 July 2025 comes out as 26, not 27.

I am adding assertions for each of these Sunday cases. The fix maps Sunday to 7 with a modulo rather than adding special branches. The existing 2026 assertions start on a Thursday, where the old and new offsets agree, so they should keep passing. They guard against overcorrecting. I am also asserting that LYAssembly.GetAssemblyVersion, applied to its own assembly's location, returns version 1.0.0. This pins the version-reading path alongside the existing process-output check.